When picking a warehouse for an exclusion rule in the warehouse selection form, the same-warehouse guard for the "from" and "to" types (5 and 6) is not reliable. Confirming a selection stores the chosen code and name before the guard runs, so a rejected pick can still stick. Double-clicking a row skips the guard entirely for these types. Users can end up with a rule whose source and destination warehouse are the same. Both ways of selecting should refuse a warehouse that equals the other side of the rule, showing "Từ kho và đến kho không được giống nhau!", and should keep nothing when they refuse.

In the confirm path, the final else branch copies the focused row's U_CODE and U_NAME into WhsCode and WhsCodeName for every type the earlier branches do not handle, and that includes 5 and 6. Further down, dedicated blocks for types 5 and 6 compare the focused code against g_DTO_Role_LoaiTru[g_index].ToWhsCode or FromWhsCode, and only then set the two values again. The existing comment says as much: these types reach the else branch first, and the later lines overwrite it. So when the comparison rejects the pick, probably with a notify and an early return, WhsCode and WhsCodeName already hold the rejected warehouse. Any caller that reads them afterwards sees a value the user was told is not allowed.

The fix for the confirm path is to keep 5 and 6 out of that else branch, making it an else-if that excludes both types. Their values are then set only inside their own blocks, after the check passes. I prefer this to clearing the fields on rejection. It keeps a single place where those types assign, and it matches the intent the later blocks already express. I also rewrite the comment so it describes the new flow and does not contradict it.

gvWHSType_DoubleClick has a separate gap. Its summary says it checks only types 1 and 2 and treats every other type as picked, so double-clicking gives a way around the same-warehouse rule. In its final else branch, before the assignment, I add the same two comparisons: for type 5 against ToWhsCode, for type 6 against FromWhsCode. Each uses the same notify text and returns before WhsCode or WhsCodeName are touched. Both comparisons require the stored code to be non-empty, so a rule whose other side is still blank accepts any warehouse, the same as the confirm path. The summary needs to say types 1, 2, 5 and 6. Its remark that POS059 and POS080 are not called here still holds.

A test should cover types 5 and 6 on both paths. When the focused warehouse equals the opposite side of the rule, the notify appears and WhsCode and WhsCodeName stay unset. When it differs, or the opposite side is empty, both fields take the row's values. Other types should behave as before.